The `BookmarkClass` partial that reads an order's lines indents with tabs. The other source files touched alongside it, such as `GarletorCache`, `SdlAccountingExports` and `SdhTransaction`, are being moved to four-space indentation. This file should match them. The goal is consistent whitespace across the codebase, so that diffs, reviews and editor settings don't fight over indentation. Nothing about what `getProductsList` does, returns, or how it queries `SdlPurchaseOrderDetails` should change.

Today `getProductsList` builds a SELECT of ProductID, UnitsOrdered, PriceIncl, ExcludeTax and Remarks from SdlPurchaseOrderDetails. It filters on the order number, doubling any single quotes, and orders by DetailID. It then maps each DataRow into a `PurchaseOrderDetailsStruct` using the Utils SQLObject helpers. ExcludeTax is treated as false when the column is DBNull. The only problem is that the class body is indented with tabs. Other files changing in the same sweep are being converted to four spaces per level, and this one would stand out as the odd one.

I'll re-indent only the namespace contents: the class, the doc comment, the method, the SQL string and the object initializer. Each tab level becomes four spaces. I'm not reformatting anything else. I won't break up the long SQL line, switch to parameters, or touch the trailing comment about unused namespaces, because mixing behaviour edits into a whitespace pass would make the change hard to review. The using block and the namespace line already sit at column zero, so they stay put. Any other tab-indented files in the project probably need the same treatment, and I should check for leftovers rather than assume the sweep is complete.

There are no edge cases in logic because no tokens change. The one thing to watch is that whitespace inside string literals stays byte-identical. The SQL text carries no tabs, so re-indenting can't alter the query. There's nothing new for a test to exercise. A build that still compiles and a whitespace-ignoring comparison showing no differences are enough to confirm the change is purely cosmetic.